This form's code has accumulated redundant calls that clutter it and trigger analyzer warnings. Values that are already strings, such as a label's text and an exception's stack trace, get `.ToString()` called on them again. In the RBM save path, two JSON objects are created empty and then replaced straight away by parsed ones. I want these cleaned up so the code says what it means. The default RBM file name, the saved RBM content and the error-log text must all stay exactly as they are now. The same tidy-up is wanted across the other forms and classes where these patterns recur.

The default-name step builds `sProduto` from `"PA"` plus `lblCodigoProduto.Text.ToString().PadLeft(5, '0')`, which turns "42" into "PA00042". `Text` is already a string, so the `ToString()` does nothing.

Every catch block in the file builds `sMsg` the same way: a padded header, then `ex.StackTrace.ToString()`, sometimes followed by `Environment.NewLine`, and then a call to `Make_Exception_Log_Save`. `StackTrace` is a string too. There is also a small risk in the current form: if `StackTrace` were ever null, the `ToString()` call would throw inside the catch and the log would be lost. Appending the property directly with `+=` turns a null into an empty string instead. For any real trace, the message text is identical either way.

In the RBM case, `jsFormato` and `jsValores` are each initialised to `new JObject()`, and later they are simply overwritten by `JObject.Parse` on `sJsonResultado1` and `sJsonResultado2`. I'll declare them where they are parsed and drop the empty allocations. Before I do that, I need to confirm that nothing between the two points reads either variable. I expect nothing does, since they only make sense once they are parsed, but I'll check the block between the declarations and the parse. Moving the declarations also keeps their scope inside the `if (saveFileDialog1.FileName != string.Empty)` block, as it is today.

I'm choosing plain removal over something like `Convert.ToString(...)` or null-coalescing on every call. The point is less ceremony, and `+=` on a string already copes with null.

The same patterns recur elsewhere, so they get the same treatment. Other files also call `.ToString()` on `Name` and on strings that are already results of `Convert.ToString`, and they use `== 1 ? true : false`. Some wrap bytes in `Convert.ToInt16` before `Convert.ToString(x, 2)` or before assigning to int fields. That wrap can go, because a byte converts to binary text with the same digits, and it widens to an int implicitly.

Behaviour should be unchanged, so tests should pin it down directly. For product code "42" the default name should still contain "PA00042". A thrown exception should produce a log message of the header, a newline and the stack trace. The parsed format and value objects should still merge into the same saved RBM content.